Callers of the RLC file-reading service cannot ask it which company a file's contribution account (CCC, province plus number) belongs to. That lookup exists only inside the service and yields a domain entity. Callers need the company as the usual company-listing DTO, so they never handle domain entities.

The RLC reading service already has a helper, ObtenerEmpresaPorCcc(string cccProvinciaNumero), that resolves the company from the CCC. It probably comes from the Siltra reading base class and returns the entity, so it is not meant for outside callers. The interface ILecturaFicheroRLCService needs a member with the same name and parameter that returns EmpresaLaboralListadoDto. C# cannot overload on return type, and renaming or widening the helper would either break other readers or leak the entity. So I implement the interface member explicitly. It delegates to the existing helper and projects the result with the ProjectedAs extension, which needs the Core.Application.Dto and Dto.Listados usings.

The interface declaration still has to be added. An unknown CCC is the edge case. I need to check whether the helper returns null or throws, and whether ProjectedAs passes null through. A test should pin down two things: a known CCC maps to a DTO with the company's fields, and an unmatched CCC behaves predictably.